The filter panel's search box and the autofilter code call wildcard helpers named m_a, m_b and m_c. Nobody can tell from those names what each one does: checking whether text is a pattern, parsing a pattern, or matching. Other places in the grid use yet other names for the same kind of work. The Excel-style rules (* for any run, ? for one character, ~ to make a wildcard plain, case ignored) should live in one readable helper that the whole grid uses. Search behaviour in the filter panel must not change.

Right now FilterPanel decides how to treat the search text with WildcardMatcher.m_b. If the text already holds a wildcard, or is exactly "~", it is kept as typed. Anything else is lowercased and wrapped as "*text*". Later, date items, text items and the Blanks entry are each matched by building filters with m_c and testing them with m_a against the lowercased candidate text. The autofilter criteria code does the same job with CreateFilters and IsMatched. The custom autofilter dialog uses m_b, m_d and m_g. So one set of rules is reached under two naming schemes, and half of those names say nothing.

I'm putting a single internal static WildcardMatcher in the global namespace, with IsPattern, ToFilters, IsMatch, Escape and Unescape. Because it is global, the grid's files resolve to it before the worksheet WildcardMatcher in GrapeCity.Spreadsheet, which works on pattern text rather than pieces. Renaming in place is the smallest step. I'm not switching the panel to the worksheet matcher, because that one matches a text against a pattern text, and the panel and criteria keep prebuilt pieces. In FilterPanel only the calls change. The "~" special case, the lowercasing and the doSearchThis gating all stay as they are.

There are edge cases to check. IsPattern treats ~ before *, ? or ~ as an escape, so "~*" alone is not a pattern and gets wrapped as "*~**". ToFilters on "*~**" unescapes to a literal star between two any-runs. ToFilters returns no pieces for null. I still need to confirm that IsMatch on an empty array behaves as m_a did. Tests should cover "ab" matching "xaby", "a?c" matching "abc" but not "ac", an escaped star, case-insensitivity, and the Blanks resource string matching only when doSearchThis is set.